The deck-building scene test drives the flow by calling transition methods directly: showing deck select, starting a new deck, picking an alliance, picking a guardian and saving. That skips the UI the player actually uses, so a broken button wiring would go unnoticed while the test still passes. The test should walk the same path a player does. That means pressing the landing's deck list button, the "new deck" entry, and the footer's main button on the alliance, guardian and edit screens. It should still check the display state at each step.

Today the test gets `scene.Transition` and calls `ShowDeckSelect`, `StartNewDeck`, `SelectAlliance(DeckMasterData.Alliance)`, `SelectGuardian(DeckMasterData.Guardian)` and later `SaveDeck` on it. It asserts the resulting `DisplayState` along the way. That proves the transition logic works, but not that the buttons reach it. The need is coverage of the wiring from the visible components down to those transition calls.

I'll keep the transition object for the assertions and drive the steps through components found under `scene.Controller` with `GetComponentInChildren(true)`, so inactive screens are included. The steps are `DeckLandingContainer.OnDeckListButtonClicked`, `DeckNewContainer.OnClicked`, and `DeckMainFooter.ClickMainButton`. The footer main button is used three times: to confirm the alliance, to confirm the guardian, and as the "fix" or save button on the edit screen. I grab the footer once up front. That assumes a single footer instance serves every screen, which needs a check against the scene hierarchy. The footer presses no longer pass an explicit alliance or guardian id; they take whatever is first or preselected. That should still be the `DeckMasterData` entries, but I should confirm the test data's ordering. Nothing reads those ids directly later, except through the edited deck contents.

Before, nothing checked that showing deck select landed on `DisplayState.DeckSelect`. Now that a click drives it, I add that assertion before checking the empty deck list. The existing `scene.Settle()` after the guardian and save steps stays, since the edit screen and the illegal-deck modal appear asynchronously. Card add and remove still go through the transition, because only the navigation is in scope here. The test should pin each state after each press, and the modal's Yes still saves the short deck.